On a lamp with several driver boards, the Update button currently does nothing beyond the controller. The multi-driver upgrade worker is empty, and so are the CB, DB, multi-DB and EEPROM update entry points. The OK buttons on the failure and completion screens do nothing either. Each driver in a multi-driver lamp should receive the driver firmware in turn, with progress shown. The EEPROM tables should be written and stamped with the product's built-in versions. After a failed or finished update, pressing OK should search for the lamp again. Without this, those lamps cannot be updated from the tool.

Right now bw_Upgrade_MutiDB_DoWork, its ProgressChanged and RunWorkerCompleted handlers, Upgrade_CB, Upgrade_DB, Upgrade_MutiDB, Upgrade_EEPROM and the two post-flash OK handlers all have empty bodies. The flow around them probably calls into these points. So on a multi-driver lamp the "FW Update" screen never starts anything, or it starts a worker that returns immediately. The user has no way back to a fresh search either.

The four Upgrade_* methods share one shape. Each sets update_status so a search cannot interrupt, shows "FW Update" through Load_UI, and starts the worker if it is not busy. I'll put that in one Start_Upgrade(BackgroundWorker) helper and not copy it four times. Upgrade_EEPROM also has to stamp Global.EEPROM_Version and EEPROM_Version_KP from the product's BuildinVersion_EEPROM and BuildinVersion_EEPROM_KP, trimmed. It does this only when the matching table dictionary is loaded.

For the multi-driver worker I can reuse the single-driver path where possible. Progress and completion simply forward to bw_Upgrade_DB_ProgressChanged and bw_Upgrade_DB_RunWorkerCompleted. Those already close the port, handle the EEPROM tables or the reboot, and show the completion screen, so a second copy would drift. DoWork itself is new. It copies the image out of FW_DB.BinaryData starting at STXStartAddress for FirmwareFileSize bytes, then resets the start address to 0. That way every driver gets the same trimmed buffer. If the lamp is on the controller (Model_Board "CB"), it switches the line to the drivers with SendData_Driver and checks the mode again. It refuses to continue unless the board is now "DB". It then opens the port at 250000 baud and loops IDs 1 to Driver_Qty. A driver that answers DoReceive_CheckBOOTME with "AP" gets a BOOTME for its ID. A driver already in its bootloader, from an interrupted update, goes straight to the image.

The YMODEM transfer goes in Send_DB_Image: SOHStart with the file name (or "fw.bin" when none is set), 1024-byte STX blocks with the last one padded with 0xFF, then EOT and SOHEnd. It stops at the first reply of "", "Error" or "NA", and a small Replied helper captures that rule. The outer loop also stops at the first failing driver, and e.Result is true only when the last reply is good. Failures and exceptions both leave e.Result false, which the shared completion handler can read.

Progress needs care. When a CB image was loaded as well, the driver steps should continue from the bar's current value, so the counter starts at progBarPlus_FW_Update.Value + 1 and otherwise at 0. Since every block reports a step, the bar's maximum has to cover Driver_Qty copies of the block count. That sizing probably lives where the "FW Update" screen is prepared and still needs a look. The log gets one entry per driver and the total time.

The OK handlers clear update_status, set Search_Product_Count to 1 and call Search_Product. The completion button reuses the failure one. Tests should run the full Update flow against an emulated lamp with two drivers and EEPROM tables. They should check that each driver ends on the new version with its tables written and the version stamped with today's date. Pressing OK on the completion screen should lead to a new search that shows the updated versions. Controller-only and controller-plus-one-driver runs should keep working through the same Start_Upgrade path.